In the doctor's invoice popup, rejecting an invoice closes the popup straight away, without waiting for the server, so a failed rejection or a failed save goes unnoticed. The invoice looks rejected locally even when it isn't. Saving also closes the popup on any response other than 400, including server errors. Opening the PDF crashes when the invoice fetch returns no data. Failures should keep the popup open and show a Polish error message. The popup should close only after the server confirms. A failed fetch should show an alert asking the user to try again.

Right now ExecuteRejectCommand calls _invoiceRepository.RejectInvoice and SaveInvoice without awaiting either. Then it pops the popup. RejectInvoice is declared void in the repository interface, and the concrete class makes it async void, so it can't be awaited and its result is dropped. ExecuteSaveCommand awaits SaveInvoice but only checks StatusNumber == 400. Every other status, 500 included, clears the error and closes the popup. The PDF path takes response.Data.Token from GetSimpleInvoice, and a null Data there throws.

The fix starts in the repository. RejectInvoice becomes Task<ResponseMessage<InvoiceDto>> in both the interface and the concrete class, and returns the PutToApi result like the other calls do. Any other implementations or mocks of the interface probably need the same signature change, so I still need to check for them. In the view model I await the reject first and check IsCorrect. If it fails I set Invoice.Error and return before setting Rejected, RejectionDate or CallingForReject. That way a failed server call leaves the local state alone. Then I await the save. On failure I set an error and keep the popup open. On success I clear Error and pop. A failed save after a successful reject still leaves the local flags set, and I accept that because the server already recorded the rejection. In ExecuteSaveCommand I keep the 400 duplicate-number message and add an !IsCorrect branch with a generic error, so only a success closes the popup. For the PDF, a null Data shows an alert and returns.

Tests should use a fake repository to cover four things. A failed reject must not set Rejected or pop. A failed save must keep the popup open with the error set. A 400 must still give the duplicate message. A null Data must trigger the alert and not throw.